In PortalHelper, the code that re-appends a query-string key to the raw URL builds its format string by concatenating a conditional separator onto a placeholder at runtime. That is hard to read and review. It should read plainly, with the output unchanged.

When the request already has a value for queryStringKey, the method strips "key=value" from rawUrl with a case-insensitive Regex.Replace. It then appends the key with an empty value. If rawUrl already ends with "?" or "&", it appends "key=". Otherwise it appends "&key=". The result is correct today. The readability problem is that string.Format gets a format string assembled inside parentheses from a ternary plus "{0}=". A reader has to work out the precedence before seeing what the string looks like.

I'll let the ternary pick between two complete literal format strings, "{0}=" and "&{0}=". Each branch then shows its exact shape. I'm keeping string.Format and the EndsWith checks rather than rewriting the whole append, so the change stays minimal and the behaviour stays the same. The key still goes in as an argument, never as part of the format string, so braces in it are no more of a concern than before. A test should pin three cases: a URL ending in "?" gives "key=", one ending in "&" gives "key=", and any other ending gives "&key=".